Many of the opaque placeholder structs in the interop declarations have two-letter names such as gv, gx, gy, vz, sy, wy, wz and xa through xm. Helpers like CreateGcRoot, DestroyGcRoot, AssignGcRoot, PushBackVector3dPointer, Reserve, InitVector, TidyVector and the iterator Dereference overloads take pointers to these types. From the signature alone, a reader cannot tell whether a pointer is a GC root for a Label or a ProgressBar, or a vector of atom pointers. I want these types to have descriptive names that say what each one wraps. Layout and behaviour must stay exactly the same.

The struct declarations are size-only placeholders with StructLayout(LayoutKind.Sequential) and an explicit Size: 4 for handles, iterators and allocators, and 16 for the vector bodies. They carry no fields, so the names are the only thing that tells one from another. The use sites show what each one is. gv goes with AssignGcRoot taking a Label, gx with a ProgressBar, gy with a TabPage, and vz with GLChecks. xb is what PushBackVector3dPointer and Reserve operate on. xc is the three-word list that InitVector and TidyVector manage. sy dereferences to ELNBackboneData*. wz dereferences to ELNBackboneRenderingModel**. xa dereferences to vector_eln_backbone_data*, and xd is the left operand of an IteratorLess overload.

I'm only renaming, not restructuring. I could introduce a generic gcroot<T> or real field layouts, but that would change how overload resolution and the existing GCHandle-in-first-word code behave. A rename keeps every Size attribute and the sequential layout as they are, so pointer arithmetic at offsets 0, 4 and 8 stays valid. I'll use names in the style the file already has, like vector_eln_backbone_data: gcroot_Label, gcroot_ProgressBar, gcroot_TabPage, gcroot_GLChecks, and vector_/allocator_ prefixes with _iterator, _const_iterator and _val suffixes.

Some names are partly inferred, so I'll be careful with them. xe, xg and xi are 4-byte and line up with the three 16-byte vectors, so I'll treat them as allocators for rendering-model pointers, Vector3d pointers and atom pointers. xk, xl and xm are 16-byte and probably the _val parts of those same vectors. wy is the 16-byte vector of rendering-model pointers. I'll name xa vector_axis_unchecked_iterator, though it dereferences to vector_eln_backbone_data*; that naming should get a second look. gz and its neighbours stay as they are, since I don't have enough evidence to name them.

Overloads such as CreateGcRoot, DestroyGcRoot and Dereference are told apart only by their pointer type. Each rename has to go to a distinct name, and every signature in the other partial Module1 files has to change with it. The build is the main check: no reference to the old names may remain, and no two overloads may collapse onto one name. A test should confirm that Marshal.SizeOf or sizeof for each renamed struct still matches its declared Size of 4 or 16. It should also create, assign and destroy a gcroot to check that the handle word is still written and then zeroed.